Two failures currently go unnoticed. When the cashier-in database write fails, the method still returns the header date and number as if it had worked. When a settlement throws, the error is swallowed with no log and no failure code. Both failures must surface so operators and callers can tell something went wrong.

The cashier-in method builds a SQL batch in a StringBuilder, passes it to clsDBProcess.DBExec, ignores the result, and returns a Tuple of Hdt and Hno. If the execution fails, the caller gets identifiers for a record that may not exist. DBExec probably returns 0 on success, so I'll treat any non-zero result as a failure and throw DataProcessException with "Cashier In Failed". That fits how the project appears to report data errors, and it beats returning a null tuple that callers would have to check. I should confirm DBExec's return convention and check how callers handle DataProcessException.

In the settlement routine, a bare catch swallows every exception, so ReturnValue keeps whatever it held before. I'll catch Exception, write the vanCode and ex.Message to the credit log with clsUtil.writecreditlog, and set ReturnValue to -1. The finally block stays as it is. Tests should check that a non-zero DBExec result throws, and that a settlement exception yields -1 and a log entry.